Log entries written by AttendanceController, along with several other controllers, are tagged with the wrong category: they appear as if they came from StoreExpenseController, or from PrinterSetup in one case. That makes filtering and tracing logs per controller misleading. Each controller should log under its own name.

AttendanceController declares its _logger field as ILogger<StoreExpenseController> and asks for the same type in its constructor. This is probably a copy-paste leftover. The generic type argument sets the log category, so everything this controller logs is attributed to StoreExpenseController. The fix is to use ILogger<AttendanceController> for both the field and the constructor parameter. The field and the parameter must match, or the assignment will not compile. The null check on logger stays as it is. Nothing else in the class needs to change, because the category type is the only difference and the logging calls use the same interface.

The same mistake appears in TransactionController, BackroomController, EmployeeController, RequestItemsController and HealthSafetySurveyController, which all use StoreExpenseController. StoreReportController uses PrinterSetup. I fix each of them in the same way so it logs under its own type. The dependency injection container resolves the open generic ILogger<T>, so registration probably needs no change. A test should resolve each controller from the container and check that its log entries carry the controller's own category name.